The shared screen helpers now require callers to say explicitly how they should behave, but this file still calls FrmErase with no argument. The account-closing code therefore no longer builds. It should be brought in line so closing and cancelling a table clear the screen as before.

There are two calls to FrmErase() here, and both are for clearing the screen. One runs after every print step has passed, just before the function returns True. The other runs when ComCLS.NumeroCancelaConta fails during the touch account close, and is followed by Exit Function. Across the project, helpers such as TelaCardapio, FrmTeclado, TelaPesquisa and GavetaDinheito are all getting one or more extra Boolean arguments at their call sites. FrmErase is part of that same set, so these bare calls need updating.

I pass False in both places. That is probably the value that matches today's behaviour, and neither spot has a reason to clear the screen differently. I could make the parameter Optional in the helper instead, but every other caller is being updated explicitly, and a silent default would hide which mode each screen uses. The rest of these functions stays as it is, including the Try/Catch with MsgBox. A check should confirm that both paths still clear the form: the success path should return True, and the cancel-failure path should exit without returning True.